A few spots in this code are wordier than they need to be. One thread start is spread over five lines, one return goes through a throwaway local, and one string is assigned twice. I want them tightened so the code reads cleanly. Behaviour must not change.

The accept loop builds a connection handler, sets css.Listener to tcpl, then declares a ThreadStart, assigns css.HandleThread to it, declares a Thread, constructs it, and starts it. All of that collapses into constructing a Thread straight from the method group and calling Start. The compiler still infers the ThreadStart delegate, so the thread does the same work. In getTrees the result is copied into a local called data and returned, so I'll return minenodes directly. In but_ciku_add_save_Click, exe_o is first set to an empty string and then immediately overwritten by the "add"/"mod" ternary, so I'll declare it with the ternary value.

None of these edits changes semantics. The delegate is still bound to the same css instance. The ternary still tests myEntryIdBox.Text against "". Nothing outside these methods needs to change. A test only needs to confirm that an incoming connection is still handled, that the tree building returns the same nodes, and that saving with an empty id box still chooses "add".